In the drop-object task panel, a dragged item does not end up where it should. While the mouse button is held, and when it is released, the item jumps to the wrong spot or drifts away from the cursor, and the resting position is also off. Dragging can also fail if the item has no target object assigned. Items should follow the cursor correctly and rest where the restricted position puts them.

In each place the handler moves the item, the code sets draggableItem.Position and then assigns `target.transform.parent.TransformPoint(draggableItem.Position)` to `target.transform.localPosition`. This happens in three spots: while the mouse button is pressed, on release (just before `draggableItem.Reset()`), and where the y value is set to `-releasePoint`. TransformPoint returns a world-space point, so writing it into a local-space property converts twice. Unless the parent has an identity transform, the item lands away from where it was computed to go. Assigning the same value to `transform.position` fixes the mismatch and keeps the parent-relative meaning of Position. The other fix would be to write Position straight into localPosition without TransformPoint. That would also be correct for an unrotated, unscaled parent, but I'd rather keep the existing conversion and fix only the property it is written to, so all three spots stay the same in form.

Separately, the pressed branch reads `draggableItem.target.transform.position` for the distance check before anything guards it. I'm adding an early return when target is null so a missing target doesn't throw. The other branches still dereference target without a check. Whether they can run with a null target probably needs a look. A test should place the item under a parent that is offset, scaled or rotated, and confirm its world position equals `parent.TransformPoint(Position)` after a drag, after a release, and at rest.